In the upper-body item display, a local variable is called `sprite`, the same name as the widget field it is assigned into, so `this.sprite.sprite2D = sprite` is hard to read. The local should have a name that is clearly different, with no change in behaviour.

Right now the method loads a Sprite from UPPERBODY_DISPLAY_SPRITE_PATH plus item.shopSpriteName and stores it in a local named `sprite`. It then assigns that local to `this.sprite.sprite2D`, where `this.sprite` is the widget field. The code only works because of the explicit `this.`. Anyone reading it, or editing the sizing code below, could easily mix up the loaded asset and the widget. I'm renaming the local to `displaySprite`. Renaming the field instead would ripple into the other display classes that probably share it, so the local is the cheaper and safer choice.

This is purely a rename. The load call, the path, the comment about a missing asset leaving the widget without a sprite, and the Free-aspect / MakePixelPerfect sizing all stay as they are. Vague locals like `i` and `tempItem` in the gacha code get the same treatment. No new test is needed; the existing display behaviour just has to stay the same.